Null checks on Unity objects are written as explicit `(bool)` casts, as in `if ((bool)instance)`. The cast adds noise and looks unusual to readers. The goal is to use Unity's idiomatic implicit truthiness check across the codebase, with no change in behavior, so the checks read consistently.

In `MonoSingleton<T>`, three methods guard on a Unity object with an explicit cast. `Create` returns early when `(bool)instance` is true. `ConnectInstanceIfExists` only calls `GetComponent<T>` when `(bool)gameObject` is true. `SetParent` only reparents when `(bool)instance` is true. `UnityEngine.Object` defines an implicit bool conversion that also treats destroyed objects as false, so writing `if (instance)` calls the same operator. Dropping the cast therefore keeps the destroyed-object semantics, which a plain `!= null` comparison might not obviously convey. `instance` is typed `T`, which is constrained to `MonoSingleton<T>`, a `MonoBehaviour`, so the implicit conversion still applies.

The same cast appears in other files, such as `MenuTutorialItems` and `MenuSprites`, and I'll clean those up in the same pass for consistency. No logic changes anywhere, so a test only needs to confirm existing behavior. `Create` should not make a second instance when one exists. `ConnectInstanceIfExists` should leave `instance` alone when `GameObject.Find` returns nothing.